When an action is linked to an action item with default checking on, the action's image index is not copied over if the item's ImageIndex is still at its "no image" default of -1. The action's image should be picked up. Values that were set by hand should still be kept.

Today ActionChange decides whether to copy each property from Action. It copies when CheckDefaults is false, or when the item's value still looks like its default: an empty Caption, a zero ShortCut, and so on. For ImageIndex, the default test is ImageIndex == 0. That is wrong, because an unset image index means "no image", which is -1. Index 0 is a real image that a user may have chosen on purpose. So a fresh item at -1 never receives the action's image. An item deliberately set to image 0 gets overwritten, which breaks the promise that values set by hand survive.

The fix is to test for -1 and to update the summary comment so it names -1 for the image index. I should probably also check that the item's ImageIndex default really initialises to -1 elsewhere, and that any related default or serialisation logic agrees. A test should link an action with a non-negative ImageIndex to a fresh item and expect it to be copied. It should also check that an item preset to 0 keeps 0 when CheckDefaults is true, and that CheckDefaults false always copies.